The DDT edit form (zModDDT) opens with empty lists. Its load routine never runs, because it is not wired to the form's Load event. Even when it does run, filling the supplier combo would fail: the connection it relies on is never created, and the supplier ID array is never sized. The form should open with every list filled from the database configured in the main window.

Right now InsFattura_Load has no Handles clause, so nothing calls it when the form opens. objConnection is declared but never assigned, and the doc comment on the load routine already says it must exist before the fill methods run, since each of them only opens it when it is Closed. Even with both of those fixed, the supplier fill counts the rows into Numerorecord and then reads the Fornitori rows, but CLIENTE() is never dimensioned. Writing IDs into it would raise an error, which jumps to the handler and stops the fill partway.

I'll hook the routine to MyBase.Load and build the connection as a field initializer. The connection string uses the address, database, user and password text boxes on Principale, with a 30-second timeout, matching the sibling forms I'm changing the same way. Inside the Numerorecord > 0 branch I'll ReDim CLIENTE(0 To Numerorecord - 1) so each combo index maps straight to a supplier ID. A fixed-size field like the NumeroClienti() + 1 form used elsewhere would be sized once when the form is built. Here the count is read fresh on every fill, so it can't go stale. With zero suppliers, the branch is skipped and CLIENTE stays undimensioned, so anything that reads it should still be checked for that case. One risk: the field initializer reads Principale's text boxes when the form is constructed, so those boxes have to be populated before then. A test should open the form against a database that has suppliers and check that the combo fills, and that each selected index gives the matching ID.